Playout list export and server checks need each asset's file format in the same terms the playout servers use, so they can compare it with the video, audio and image formats a server lists in its metadata. Today `GetFileFormat` returns nothing unless an application file format manager is registered, and it cannot tell MOV from QT, or MPEG-1 or MPEG-2 from plain MPG. Reading a server's format list from a metadata field is missing. Callers also need to re-point an object's file without giving a Windows user or UNC path, and to release an object while leaving its children untouched.

Right now `GetFileFormat` looks up the `IFileFormatManager` through `ServiceLocator`. It takes the extension of `Metadata.GetFullPath()` and returns the first `ObmenoFileFormat` whose default extension or extension list matches. It returns null when no manager is registered, when the manager has no formats, or when the path has no extension. Background services that write playout lists probably run without that manager. Even when it is there, the result is the manager's own format type, not the enumeration the playout servers' supported-format fields speak in. So this method gives the exporters nothing they can compare.

The asset already carries `AssetFormat`, so I'll start from `(MtsFileFormat)(int)AssetFormat`. That is only correct if the two enumerations share numeric values, which I still need to confirm. The extension refines the few cases where playout lists name finer formats than the asset format does. A QT asset with a `.mov` file becomes MOV. An MPG asset becomes MPG1 for `.m1v`, and MPG2 for `.m2v`, `.m2p`, `.m2t`, `.ts` or `.vob`. Everything else passes through unchanged. I lower-case the extension with `ToLowerInvariant`, so `.MOV` matches too. A null metadata or empty path gives an empty extension, and a path without an extension also gives an empty string, so neither needs its own guard. Dropping the manager lookup removes the null result entirely. The method now always returns a value. I'll keep `GetFileFormat` as the name, but its return type changes, so every existing caller of the old `ObmenoFileFormat` form has to be found and updated.

For the server side I'm adding `GetFormatList(fieldID)`. It reads `Metadata.GetString(fieldID)` and splits on ';' and ','. Each trimmed part goes through `Enum.TryParse` with case ignored, which accepts both numbers and names. The list skips duplicates. It comes back empty, never null, when the metadata or value is missing. I'm choosing an enum parse over a separate lookup table because the field may hold either form, and the parse handles both without extra code to keep in step.

`ChangeThumbnailAndBaseFileMetadata` gains a three-argument static overload. It forwards to the five-argument form with null for the Windows user and the UNC path. That way callers that only know the new path and the user ID don't pass two nulls themselves.

`Dispose()` becomes `Dispose(true)`, and `Dispose(bool disposeChildren)` disposes `ChildObjects` only when asked. The metadata, thumbnail and storyboard are still released either way. Some object trees probably share their child collection with another owner, which is why the children need to survive. Because `m_Disposed` is set on the first call, a later plain `Dispose()` returns early and will not reach the children. That fits the meaning of "let go" here. `Dispose()` stays virtual, so any overrides in derived types still need a look to check they behave the same way.

Tests should pin these cases down. QT with `.mov` or `.MOV` gives MOV, while QT with `.mp4` stays QT. MPG with `.ts` gives MPG2 and MPG with `.m1v` gives MPG1. A non-MPG asset with `.ts` is unchanged. A null-metadata object returns its asset format. "MOV; mpg2,MOV" parses to two entries, and a field mixing a number with names parses each. Junk entries are skipped, and an empty field gives an empty list. Finally, `Dispose(false)` must leave the children's metadata intact, while `Dispose()` still disposes them.